The test fixture that builds a small sample application for the deploy tests signs only the main program. Its libraries (LibA through LibD and Missing) are built unsigned. That makes the fixture unrealistic for the new copy, zip and embed tests. The fixture deliberately puts different versions of LibB and LibD in the reference folder and the application folder, and those versions probably only count when the assemblies are strong-named. The fixture should produce a consistently signed application and library set, so the deploy tests check version-sensitive behaviour that real projects meet.

Right now the fixture passes keyFile only when it compiles App.exe. Every library goes through the same Compile helper with null instead, both the copies in the ref folder and the replacement LibB 2.0 and LibD 1.0 in the application folder. The result is a strong-named program that references unsigned libraries. For unsigned references the runtime and the resolver probably ignore the version numbers. That means the B1/B2 and D2/D1 split the fixture sets up would not affect which assembly gets bound or embedded. The embed test expects "AC|C|B2|D1" when the output runs under mono, so that mismatch needs to be real.

The simplest consistent setup is to sign everything with the keyFile that App.exe already uses. The helper already takes a key parameter, so no new plumbing is needed. I could instead stop signing App.exe, but that would drop the strong-name case completely, and that case is the one the version mismatch is about. Giving each library its own key adds nothing the tests check. Missing.dll should be signed too. It is referenced only from an unused method and is never deployed, but the reference it records should still match the other libraries.

Both the ref copies and the application-folder copies have to use the key. Otherwise the public key tokens differ between compile time and run time, and the loader would probably refuse the swap. The deploy tests should pin down the deployed file set: App.exe plus LibA, LibB, LibC and LibD. They should also check that the zip holds the same entries, and that the embedded executable prints "AC|C|B2|D1". Those tests use the updated ClickAction, which now returns the Result of the action.